In the duplicate-delete worker, two places report an error in the status line: a message that fails to delete, and a folder that cannot be selected. Each has its own copy of the same thread-aware code for writing "Error : " plus the exception message into prstatus. The two copies can drift apart. I want a single place to own this error reporting, with exactly the same text and threading behaviour as today, so that later changes to how errors are shown happen once.

Today both catch blocks do the same thing. They check buttonCancel.InvokeRequired. If it is true, they marshal a lambda through buttonCancel.Invoke that sets prstatus.Text to "Error : " + ex.Message and calls prstatus.Refresh(). Otherwise they do the same two steps directly. One copy sits deep in the per-message delete loop and the other in the per-folder handling. Their comments already say the folder case should behave "as a failed delete is", so keeping them identical is intended. Duplication is the only way to enforce that right now.

I'll move the body into a private method on the form that takes the Exception, and have both catch blocks call it. I'll keep buttonCancel as the control used for the InvokeRequired check and Invoke, as it is now, rather than switching to prstatus or the form. That way the marshalling target and the synchronous Invoke semantics do not change. The alternative of a more general status-setter that takes a string would also fit. But the only callers report exceptions, so taking the exception keeps the "Error : " prefix in one place. The lambda still captures ex, so the message shown is the same. Both callers keep catching and continuing, so the loops go on to the next message or folder as before.

Nothing else has to change. A test should check that both failure paths produce the text "Error : " followed by the exception message, both from the worker thread and when called on the UI thread.